The fight tests and the database tests each load the game's tables their own way. The fight tests trust a static "already loaded" flag even if the database has since been unregistered, and the database tests re-init and reload on every call. Both should load the tables the same way the boot does, once for as long as the database stays registered.

Today FightTests keeps a static `loaded` flag. The first time it runs, it creates the AssetBundleManager without checking whether one exists, creates the GameDatabase if needed, then calls Init and Load. After that the flag short-circuits everything. If something clears the GameDatabase singleton later (Headless.ResetAll or another test; this still needs a look), the flag stays true and the fight tests run with no database. GameDatabaseTests has a private Load that takes a lock and calls Init and Load on every test, which repeats the work. The lock is probably pointless, since the assembly already disables test parallelization.

I'll put one shared helper beside the CollectionBehavior attribute. It keys on whether `Singleton<GameDatabase>.Instance` is null rather than on a flag. It creates the AssetBundleManager only when missing, follows the boot order, and returns the instance. Both test classes then call it. Tests should pin down that the tables resolve (for example a known product id like LIGHT_V_GLOVE001) and that the fight setup works whichever class runs first.